The section view has mouse problems. After a pick, the status readout gets overwritten. The mouse wheel does not reach the section scene. A middle-button pan in pick mode is taken as a pick. After Collapse, the scene can be drawn squashed when shown again. Users need these to behave, and tests must drive the section scene by mouse to prove it.

The test helper class for the terrain view already has Screen, which maps plan coordinates to a scene's screen point, and Move, which invokes OnMouseMove by reflection. Both are private. Click is already internal. New section-view tests in another test class need to place the mouse on a section scene at an offset and level, and to send moves. Rather than copy the scale arithmetic from Screen, I'll make Screen and Move internal, the same as Click. The section tests can then shift their coordinates by the grid origin and reuse the same mapping.

This is only a visibility change, so nothing else in this file needs to change. Probably Down and Up could stay private, since the new tests drive presses through X events or Click. What the tests should check is that a pick's readout survives the move that comes at the press's place, that a middle press in pick mode reaches the mode rather than SectionClick, and that the scene is laid out at full height after a collapse.